The customization action kinds go by a different vocabulary in every part of the presentation layer. This view model says Replace and Modify. Other places use Added, RemoveWithExtra, SwapWithExtra, AddModifier, SizeSelection, Toggle and more. That makes it hard to tell which kinds are the same thing. I want one small set of action names shared everywhere: Add, Remove, Swap and ChangeQuantity, with combined actions written as combinations of those. The tagging and the commands in this item view model should behave exactly as they do today, only expressed in the shared names.

This item view model maps a modifier's `CustomizationActionKind` to a `CustomizationTag`. Replace gets the Replaced tag and Remove gets Removed. Modify combined with Remove is also tagged Removed. Modify combined with Add is tagged Added when the first sub-modifier has the same Id, and otherwise takes the description. Any other kind carrying the Modify flag gets a tag built from the modifier's description. The customize command strips Modify and does nothing if the remainder is None. The quantity command runs only when Modify is set, and it sends Modify on its own.

The kind is moving to a single vocabulary, so Replace becomes Swap and Modify becomes ChangeQuantity here. The dispatcher that handles `ItemCustomizationParameters` now switches on ChangeQuantity alone to open size selection, Add | ChangeQuantity for the same screen, and Swap for the swap screen. So the values this view model sends have to use those names to keep landing in the same branches. I am keeping the flag composition in the switch labels, ChangeQuantity | Remove and ChangeQuantity | Add, instead of introducing named combined members. The dispatcher and the sibling view model spell the same combinations out, and named combinations are exactly the drift this work removes.

Because the switch uses combined flag values as case labels, every label has to be a distinct constant. The compiler will reject duplicates, but I still want to confirm that Swap does not overlap with the ChangeQuantity combinations. Otherwise a Swap modifier could fall into the wrong branch. The default branch now keys on ChangeQuantity, so a kind without that flag still leaves the previous tag in place. The surrounding comments still say "Modify" and probably deserve a wording pass. The other view models, the sections builder, the size-selection view model and the options items are being moved over at the same time. The remaining users of the old names still need a look so nothing is left referring to members that no longer exist.

Tests should pin down a few behaviours. Swap produces the Replaced tag. ChangeQuantity | Remove produces Removed. ChangeQuantity | Add produces Added only when the first child's Id matches, and the description otherwise. A kind with ChangeQuantity outside the explicit cases gets the description tag. The customize command does nothing for ChangeQuantity alone. The quantity command sends ChangeQuantity by itself and does nothing when that flag is absent.